Strip the XML doc comments from InfinityDungeonScheduleManager: the class summary and the notes on LoadDataCache and GetCacheFileName. They only restate what the code already shows and clutter the file. Behaviour must stay exactly as it is.

InfinityDungeonScheduleManager is a ScriptableObject singleton. It saves its rows with ES2.Save of a JSON-serialized _data, and loads them back through LoadDataCache. The cache file name comes from GetCacheFileName, which formats "InfinityDungeonSchedule{0}" with GameConfig.instance.language. Three summary blocks sit on the class, LoadDataCache and GetCacheFileName. They say what the name and format string already make plain: the table name, one file per language, and that a missing file leaves the table rows untouched.

I am only deleting the comment blocks. Every statement stays as it is, including the ES2 calls, the existence check and the format string. Rewording the comments would keep the clutter, so I'm not doing that. Nothing calls these comments, so nothing else needs to change. A test would only need to confirm that the project still compiles and that saving and loading the cache work as before.